Callers of the DmsProtocol_V1 command and object classes refer to an object's sibling index as ObjectIndex and to its address as RoomLocationID or StackLocationID. These classes only expose ID and LocationID. Callers need to use those names, and they must read and write the same underlying values.

Each command and object class in DmsProtocol_V1 exposes a uint ID and a CLocationID LocationID. Several of them forward ID to an inner command object, such as _NotchFilterCmd.ID or _Subroom.ID, and keep LocationID in a _LocationID field. This class has the same two properties. Callers address objects by a sibling index and by a room or stack location under other names. I don't want to rename ID or LocationID, because existing code and any serialization or notification keyed on those names probably depend on them. So I'll add pass-through properties. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID both get and set LocationID.

The aliases go through the existing properties, not the backing fields. That way any validation, PropertyChanged notification or forwarding inside ID and LocationID still runs. Room and stack are deliberately the same value. The same aliases have to be added to every sibling class so callers see one surface everywhere. A test should set through each alias and read the original, then do the reverse, and confirm both names give the same value.